A few spots in the character code cast values to types they already have, such as an int result cast to int again. The casts change nothing and only make the code harder to read. The wanted outcome is the same behaviour without these redundant conversions.

Two places in this file cast without need. The world-boss damage head text wraps `FFMathf.CeilToInt(...)` in an `(int)` cast. The element-buff loop casts `h.Data.Conf.hero_element` to int before comparing it with `(int)HeroElementExtension.ToElement(elementIndex)`. `CeilToInt` probably already returns int, and `hero_element` is probably an int field, so both casts should be no-ops. I drop them and keep the cast on `ToElement`, since that call likely returns an enum that really needs converting.

I need to confirm both types before relying on this. If `hero_element` turns out to be an enum, comparing it with an int fails to compile, so the compiler will catch that mistake. The format string is riskier: "{0:D}" throws at runtime if `CeilToInt` hands back a float, and the compiler will not warn, so that return type has to be checked. A test should check that the percent text and the element-matched `AddBuff` calls come out the same as they do now. The same kind of cleanup applies to the casts in the related files.